The mission manager scripts are hard to read because several variables have vague names. The most confusing is a bool called `flag`, which is both a field marking that play has begun and a local in DeadResult holding whether a guard was shot in a way that counts. The success check also uses an "allzombieflag" local that actually means every guard was headshot. I want these renamed so each name says what it holds, consistently across the mission managers, with no change to gameplay.

In this mission manager, the `flag` field is set to true at the end of the play-button handler, so it records that play has started. DeadResult separately declares a local `flag` from `res.shootstate`. That local hides the field, and its value is stored in `guardmansDeadState[i]`, which Update later treats as the headshot result. In Update, `allzombieflag` ANDs the first three entries of guardmansDeadState and picks success_allEnemyheadshot when all three are true. Start sizes its arrays with a local called `num`. None of these names says what the value means, and the shadowing in DeadResult is an easy trap for later edits.

My plan is to rename the field to `playStarted`, the DeadResult local to `shootstate`, the Update local to `allHeadshot`, and `num` to `length`. I'm using plain renames instead of restructuring anything, such as folding the all-headshot loop into a helper, because the goal is readability with identical behaviour. Naming the local after the `res.shootstate` field keeps the origin obvious and stops it hiding the field. The existing comments already speak of shootstate and headshots, so they still fit.

The same `flag` field and its set point appear in the other mission managers (1, 2, 3, 5, 8, 11 and the multi-mission one), and they should get the same name. Mission11's auto-start check and its comment read the field, so both must change together. I also need to search for any remaining uses of the old names, since a missed one means a compile error. No test should detect a difference: the mission should still start, count kills and pick success or fail exactly as it did before.